Excel export of pivot grids fails because the pivot builder places cells, sets their row and column spans, and styles them under names that the Excel cell model does not have. The pivot should export with each cell in its proper place and span. Value and grand-total cells should carry their alignment, background colour and bold, italic and underline settings, so the workbook matches the on-screen pivot.

The Excel cell model stores its position as RowIndex and ColumnIndex, its spans as ColumnSpan and RowSpan, and its look in a Style of type StyleAttributes. The pivot builder uses different names: Row, Column, ColspanCell, RowspanCell, TextStyle, and flat settings such as BackgroundColor, TextAlignment and BoldStyle. I could rename everything in the builder, but that spreads through a lot of pivot code. Instead I will add thin pass-through properties on the cell that read and write the existing fields. That keeps one source of truth, and the other exporters that use the current names keep working.

TextStyle takes an object, because the builder's cells hold it untyped. If the value is a StyleAttributes, it replaces Style; anything else leaves Style as it is. The flat settings write into Style, so order matters: TextStyle has to be applied first, and the individual settings then adjust it. The Bold, Italic and Underline getters map a null value to false. I still need to check that Style is never null on a new cell, because the flat accessors dereference it. I also need to check that the builder never passes one shared StyleAttributes instance to many cells, since the setters change that instance in place. Tests should check that each pass-through property round-trips, that a non-style TextStyle keeps the current style, and that a setting applied after TextStyle changes the new style.